The VRA test view models are supposed to behave like the other tone-based audiometry tests. The manual VRA tests have to let the tester store the current point with a response status, take the level steps the audiometer offers, and show a VU meter. Today the VRA base class sits on the plain audiometry base. The shared members these tests and their views rely on are not present across the VRA family. The VRA base needs to offer these, with auto-recording off unless a specific test turns it on.

Right now BaseVRATestViewModel derives from BaseAudiometryTestViewModel. It carries the reward-video view models, the remote screens, the session overlay controller, the data set and the reward-playing state. It has nothing for storing points, picking level units or metering. A derived VRA test already assigns StorePointCommand with a GenericManualCommand of AudStatus and LevelUnitsCommand with a GenericCommand of int arrays. Those members belong in the shared base, not in each test. I'm moving the base onto BaseToneTestViewModel so VRA gets the tone-test behaviour its siblings have. I'm not re-creating that behaviour here.

In the base I'm adding three things: a protected m_vuMeterViewModel exposed read-only as VuMeterViewModel, StorePointCommand and LevelUnitsCommand. Each command has a protected setter so subclasses assign it in their constructors. I'm also adding a virtual IsAutoRecordEnabled that returns false. That default means a response window does not log the point by itself unless a test overrides it, which fits the hand-run TraditionalVRA tests. This needs the AudModule common view models namespace, System.Windows.Input and the MvvmTools commands namespace.

The new base class could clash with members of the same name. I still need to check that BaseToneTestViewModel doesn't already declare StorePointCommand, LevelUnitsCommand or a VU meter. Related files also need care. Side-panel lookups cast to BaseSidePanel before reading Tag. Settings property-name switches use the concrete settings classes, and window-position settings are read in the module view model. A test should check that a VRA test reports IsAutoRecordEnabled as false by default. It should also check that StorePointCommand is set after construction and records a point with the status passed in.